Two problems in the database helper. First, to filter rows a caller has to write the values straight into the where text. The client lookup already avoids this by building its own command with a parameter. Every query should instead be able to take its where values separately and pass them to the database as parameters.

Second, the cache of bound fields per container and table is built once and never refreshed. When a form swaps the controls inside a container, for example when the worksheet puts in new sales sheets, SelectData and the update calls still work on the old controls. The cache should follow what the container holds now.

Today LoadToDataset builds a select by joining sFields, sFrom and sWhere into one string. It fills a JetDataAdapter made straight from that string and names the table after sFrom. LoadToDataRow and SelectData only pass a where string through. So any value in a condition has to be written into that text. CClients.Item works around this by making its own JetCommand with an @id parameter and its own adapter, which repeats what LoadToDataset already does.

I'll give LoadToDataset a ParamArray of values. The where text names them @p0, @p1 and so on, in order. I build a JetCommand from the SQL, add each value with AddWithValue under "@p" & i, and fill the adapter from that command. A ParamArray keeps every current call compiling unchanged: with no values the array is empty, the loop does nothing, and the pragma_table_info call in Tables behaves as before. LoadToDataRow and SelectData get the same ParamArray and pass the array on. In VB, passing an Object() to a ParamArray hands over the array itself, so the values are not wrapped again. CClients.Item can then become one LoadToDataRow call with "CLIENT_ID=@p0". I'll note in a doc comment that the names must follow the @pN pattern in order. Whether the Jet provider matches parameters by name or by position, I should check. Keeping the names in order covers both cases.

The cache problem comes from the key in Tables, which is the container's hash code plus the upper-cased table name. Once an entry exists, nothing checks it again. CTable reads the bound controls only in its constructor, and right now keeps them in a local variable. The new Worksheet creates fresh WorkSheetSalesTax1 and WorkSheetSalesTax2 objects on each load, and removes and re-adds them in UITPSalesTax. So the same container can hold different controls under the same key. I could clear the cache from the form, but then every form would need to know about the cache. Instead I'll have CTable keep its control dictionary, and add HasControls. It returns true when the counts match and every key maps to the same control object, compared by reference rather than by name. Tables then also rebuilds the entry when HasControls fails against a fresh GetBoundControls.

The cost is one control walk per Tables call. That seems fine next to a database query. A rebuild drops the values SelectData had read, which is correct when the controls are new. One edge case: a container with no bound controls for the table gives two empty dictionaries, and those compare as equal.

Tests should check three things. A parameterised where returns the same rows as the old inline form. A call with no values still works. CClients.Item finds a client by id and returns Nothing for an unknown one. For the cache, I'll swap a child control in a container and confirm that SelectData fills the new control, and that an unchanged container keeps its CTable, so HasChange still sees the values it read earlier.